The insurance floppy settings screen under HIS reports never shows saved data. The list is always empty. Opening an existing setting to edit shows a blank form. Updating a setting does not load the stored record. New settings are not tied to the user's current centre. The screen should list, open and update the real settings of the signed-in centre, with search working, and new settings should belong to that centre. Until then, the feature cannot be used.

At present the controller never reads from the database. The list action builds an empty `List<InsuranceFloppySettingViewmodel>`, so `plid` filters nothing and the `search` argument does nothing. The edit action and the update branch (`vm.Id != 0`) each create a fresh `InsuranceFloppySettingViewmodel`. That object is never null, so the `NotFound()` paths can never be reached, and an edit cannot show or change stored values. The create path builds the setting without a `ParentLocationId`, so it would not be found by a per-centre list anyway.

I will query `InsuranceFloppySetting` through `_context.Set<>()`. The list is `AsNoTracking`, filtered on `ParentLocationId == plid`, and narrowed with `WhereIf` on Title, Code or FileName when search isn't empty. It projects to the viewmodel, and `AdmitFloppyType.GetEnumDisplayName()` sits in the final Select so it runs on the client. Edit and update use `FindAsync` by id, so a missing id really returns NotFound. Create takes `GetParentLocationIdFromSession()`. The entity must also be registered in the HIS mappings, or `Set<InsuranceFloppySetting>()` fails.

`model` is now the entity and no longer the viewmodel, so I still need to check how the edit view and the update code use it. I am not adding a centre check to edit and update in this pass. A test should check three things: the list shows only the current centre's settings, search narrows the rows, and an unknown id returns 404.